The ObroTia project's source files import many namespaces that the code never uses, such as Din, Performance_Ware, CefSharp.DevTools.Audits and Kutuphane. These stale imports make the project depend on libraries it doesn't need, and they clutter the files. The code should build and behave the same with only the imports it actually uses.

This file opens with a long list of using directives. Several of them, Din, Performance_Ware, CefSharp.DevTools.Audits and Kutuphane, name namespaces that no code in the file seems to reference. A using directive only brings names into scope. If nothing uses those names, dropping the directive shouldn't change behaviour. The one risk is an extension method or a type name that the directive resolves quietly, so I still need to confirm the file compiles without each one. The same problem shows up across the other forms: CefSharp, MessagingToolkit.QRCode, Google.Cloud, Logo, CurrencyBox and similar imports that nothing calls. One form keeps CefSharp and CefSharp.WinForms, so CefSharp stays a dependency there.

I'm removing the dead directives file by file. Another option would be to wrap them in conditional compilation, but that keeps the clutter. A separate Kutuphanem file with empty static classes covers names that are only referenced through `using static` directives. The check that matters is a clean build with no new unresolved-name errors.